Direction values saved to files break on machines whose locale uses a comma as the decimal separator. Writing produces text like "12,5d", and reading uses the current culture, so files don't round-trip across locales. Serialization should be locale-independent so saved data loads identically everywhere.

Today the deserialization path reads a string from the node and checks its suffix: "d" means degrees, passed through FromDegrees, while "r" or no suffix means a raw value cast to Direction. All three branches call float.Parse with no format provider, so they follow the current thread culture. The write side concatenates the float from ToDegrees directly with "d", which also formats with the current culture. On a German or French system that yields a comma separator, and a file written on one machine parses wrongly or throws on another. The fix is to pass CultureInfo.InvariantCulture to every float.Parse and to format the degrees value with ToString(CultureInfo.InvariantCulture) before appending "d".

I could instead force the thread culture during load and save, but that affects everything else running on the thread. An explicit provider at each call site stays local. The file probably needs a using for System.Globalization if it lacks one. Other geometry types that serialize floats the same way probably need the same check. A test should set the current culture to one with a comma decimal and confirm that a write then read returns the same direction. It should also confirm that "1.5d", "1.5r" and plain "1.5" each parse correctly.